When the admin server cookie ("adminserveraccount", "data") holds a value that cannot be decrypted or re-encrypted, the admin relogin path fails with an unhandled exception instead of falling back as it does when the relogin request itself fails. A malformed or stale cookie should be handled like a refused relogin, so users get the normal fallback instead of an error page.

The relogin block runs only when the "adminserveraccount" cookie exists. Today it calls Security.AESDecrypt on the cookie with the "adminserverkey" and "adminservervector" application strings, then Security.AESEncrypt on the result with the current time appended. Both calls sit before the try, so only Http.Request and the reply handling are guarded. A tampered, truncated or old-key cookie probably makes AESDecrypt throw, and that exception escapes the block. The fix is to move both crypto lines inside the existing try, so any failure reaches the same catch that already handles network errors and timeouts. I keep the catch as it is rather than adding a separate one for the crypto calls, because an undecryptable cookie should be handled the same way.

The same pattern, with the same gap, exists in several other admin pages, so I apply the same move in each and keep their comments with the moved lines. A test should send a garbage cookie value and check that the page takes the catch path instead of throwing. A second test should check that a valid cookie still sends data to the relogin request, which waits up to 10000 ms, and gets the reply handled as before.